The shared globals, logging, severity, tools, filer, exception and list-item types now go by the DhDb prefix instead of AldeRen. This memory-info helper still refers to the old AldeRen names for the memory-logging switch and the trace call. It needs to follow the new naming so the project builds consistently.

This file reads the memory-logging switch through AldeRenGlobals.MEMORY_LOGGING to set EXACT_METEN, and ALLE_GENERATIES simply copies EXACT_METEN. LogInfo writes its COMTOLMMINF_LOGINF_LOGINF trace through AldeRenLog with AldeRenLogSeverity.Verkeer. Elsewhere these shared types are switching to DhDbGlobals, DhDbLog and DhDbLogSeverity, so these references have to move with them. I'm not keeping old-name aliases or wrappers, because the other files switch over directly. This is a pure rename: the message key, the Verkeer level and the message text built from Tag, TotMem, WorkSet and GcColCnt all stay as they are.

The class's own AldeRen-prefixed names, such as AldeRenMemoryInfo in the LogInfo signature comment, are not part of the shared set and stay unchanged. Other callers of the old global, log and severity names probably still need a look. The main check is that the project compiles. A useful test would be to confirm that EXACT_METEN still follows MEMORY_LOGGING and that LogInfo still produces the same trace line.